The two chance-again panels expose a visibility method misspelled as "SetAvtive". This makes the API confusing and easy to mistype, and it hides the fact that the method just mirrors Unity's SetActive. Rename it to the correct spelling across all its callers.

PanelChanceAgain shows its two sub-panels by calling SetAvtive(true). It does this on chanceAgainWhenRunCondition after SetInformation and on panelChanceAgainWhenEnd after its own SetInformation. In PanelChanceCountinueWhenRunCondition and PanelChanceAgainWhenEndWin, SetAvtive only forwards to gameObject.SetActive. Those classes also call it internally from LoadingBeforeStartGame and from their click handlers. The typo is the whole problem, so I want a plain rename to SetActive and no new wrapper. Keeping the old name as an alias would just preserve the mistake. The new method is declared on a MonoBehaviour, which has no SetActive of its own, so it does not clash with the GameObject method of the same name.

Every call site has to move in the same change or the build breaks. That covers the two calls here, the internal calls in both panel classes, and probably other callers elsewhere that I still need to check. I also need to check scenes and prefabs for UnityEvent bindings that reference the old method by name, because the compiler won't catch those. The call order, with data set before activation, stays the same. A test should confirm that each panel still turns visible and hidden as before.